When the QuickBooks DDEX provider in Visual Studio builds a dotted identifier string, each part is quoted by a rule that belongs to the provider alone. The quoting should follow the same rules as the shared SQL layer, so generated names match what the rest of the product accepts.

The identifier-formatting method loops over the identifier parts, skips nulls, passes each part through a private static Quote, and joins the results with dots. Quote treats a name as plain when it is non-empty, starts with a letter or underscore, and contains only letters, digits or underscores. Any other name is wrapped in double quotes, with embedded quotes doubled. This is a second copy of quoting logic. It knows nothing about reserved words or other rules the shared SQL code may apply, so the provider can produce names that differ from those the engine expects.

I am calling SqlShimUtils.QuoteIfNeed, which the shared layer already exposes, and deleting the private Quote so that only one quoting rule is in use. Whether QuoteIfNeed treats empty strings, existing double quotes and keywords the same way Quote did still needs checking. A test should cover plain names, names with spaces or dots, names with embedded quotes, and null parts, which should still be skipped.